The finder controls keep their "click handler already attached" state in a field named `evenmapped`. That reads like a typo and hides what the flag guards. It should have a clear name, consistent across the finder controls, so readers understand why repeated Init calls don't attach duplicate click handlers.

Today Init stores dir, datasource and finderStyle. When AutoMapClick is true and `evenmapped` is false, it attaches Finder_Click to Click and sets the flag, so calling Init again never stacks handlers. Stacked handlers would open the dialog once per handler on a single click. The logic is right, but "evenmapped" looks like a misspelling of "eventMapped" and makes the guard harder to follow. I'll rename the private field to `eventMapped` and update the comment that explains it. I won't touch the condition or the BackColor assignment, so behaviour stays the same.

The same misspelled field and guard show up in another finder control, so I'm renaming it there too to keep the two consistent. While I'm in that file, I'll drop a redundant DataView cast. The field is private, so nothing outside should break, but other files probably still need a search for leftover references. For a test, I'd check that two Init calls with AutoMapClick still open the dialog only once per click.